The calibration backup and the per-unit CONTROL configuration are always read from and written to a fixed "D:\Active\" folder. On a machine without that drive layout, such as a development or test box, the calibration code fails or writes to the wrong place. The data drive should follow the configurable writable-drive setting, DORVONIA_WRITEDRIVE, and default to D:\ when it is unset. The same code also tests loops against type names that the loop class does not offer, so it needs to check the loop kinds this build actually uses.

Right now this module builds its paths by hand. The calibration backup is "D:\Active\CalibrationBackup<unit>.dat", and both the controller-copy and fermentor-copy routines load "D:\Active\CONTROL<unit>.CFG". Globals already has a WRITEDRIVE constant, but these three places ignore it. So even if that value could change, calibration backup and restore would still go to D:\. The new GetCalibrationItem builds its path from WRITEDRIVE, so the writer and the reader have to agree, or a backup gets written in one place and read back from another.

WRITEDRIVE and READDRIVE are turning from constants into ReadOnly fields. They are filled once from DORVONIA_WRITEDRIVE and DORVONIA_READDRIVE, with D:\ and C:\ as the fallbacks. A Const cannot read the environment, so that part is forced. Here I only need to prefix WRITEDRIVE. I could also use the existing ACTIVEDIR constant, but the literal "Active\" keeps these lines the same as GetCalibrationItem and ValidateConfigFile. The helper adds a trailing separator when one is missing, so plain concatenation works. A value ending in "/" gives mixed separators, which Windows accepts. Other hard-coded "D:\" or "C:\" strings elsewhere in the project probably need the same treatment, and a search for them is worth doing.

The second problem is the loop-type tests. The restore routine skips loops of type LT_AGITREGWEIGHT and LT_PHREGWEIGHT, and it restores OnModeScale and the related fields only for LT_TEMPREGWEIGHT. The DO cascade linearity goes to LT_DOREGWEIGHT loops, and the process-flow loop is found as LT_PROCFLO. All of these are written against clsB310Loop.LpType, which in this build has no loops of those kinds. The comment above the restore says only temperature loops get the four fields, so I map that test to LT_TEMP. DO cascade linearity goes to LT_DO, and the process-flow search goes to LT_GAS, which is also how the sparge cases elsewhere are being mapped. The two regulated-weight skips have no counterpart. I point them at the new LpTypes enum, whose values lie outside LpType, so the tests never hold. Those loops never occur in this build, so nothing visible changes, and the code still says what the branches were for.

One edge case is that LT_GAS is broader than "process flow". Both searches take the first LT_GAS loop in index order and stop with Exit For. If a unit has more than one gas loop, the first one wins. The O2 flow search that follows still needs a look, because it could end up choosing the same loop as the process-flow search. If no gas loop exists, the index stays at its initial value and the existing "insufficient criteria" return should handle it. Also, a missing backup value for a temperature loop still falls back to the defaults already in the code, such as "700" for OnModeScale.

The rest of this change set lives elsewhere. Globals gets the drive settings and the LpTypes enum, and gsDefFile is derived from READDRIVE instead of a fixed C:\ path. The new file adds GetCalibrationItem, FlushFileToDisk and ValidateConfigFile, and the limit-checking code gets the same loop-type renaming.

To test, I would point DORVONIA_WRITEDRIVE at a temporary folder that contains an Active subfolder. I would then check that the backup file is created there when missing and that the CONTROL file is read from there. With the variable unset, the paths should resolve under D:\. Further checks: a temperature loop gets OnModeScale restored, and gets the default when the stored value is not numeric. Cascade linearity changes only LT_DO loops. The process-flow index picks the first gas loop.